The time-keeping form still fetches its user-facing texts through the old lookup calls: `MsgManager.GetMessage` for message-table entries and `ResourceManager.GetString` for key-plus-default texts. The lookup API on `GARRERIAMain` is moving to `MsgManager.Localize` and `ResourceManager.GetLocalizedText`, and the rest of the UI is being switched over. This form needs to use the new names too, so it stays consistent and keeps building. The user should see exactly the same messages as today: the locked-data notice, the permission-denied error, and the update success and error texts.

This form shows messages in a few places, and each one goes through one of two lookups on `GARRERIAMain`. The locked-data notice and the update outcome messages call `MsgManager.GetMessage` with a single key: "DataIsLock", "HRM_MSG_UPDATE_SUCCESS" and "HRM_MSG_UPDATE_ERROR". The error path joins the error text with `Message`, or with `ex2.Message` and `electralCode` inside the catch. The permission-denied error appears twice. Once is the early check that ends in `&& !isSub`. The other is the fallback `else` for a field that matches no branch. Both call `ResourceManager.GetString("ACM_563456YGK", "PermissionDeny")`, passing a key and a second string argument.

The need is the API rename. Sibling files are moving to `GetLocalizedText` and `Localize`, and one also moves `SystemVars.GetValue` to `GetSystemVar`. If the old names are being dropped, which is probable, this file stops compiling until it is updated. Even if they remain, one form using the old names beside the rest of the UI would be confusing.

I am doing a one-for-one rename and changing no arguments. I could wrap the lookups in a local helper, or add a shim on the old names, but that would only hide the migration the other files are doing directly. Here I replace only the method names. Each call keeps its arguments and their order exactly as they are, including the two-argument resource lookup. The `String.Concat` pieces stay as they are, including `electralCode` in the catch path. The control flow around the calls does not change: the early `return` after the lock and permission checks, and the try/catch around the update. I should confirm that `Localize` and `GetLocalizedText` take the same parameters and return a string, as the old calls did. I should also search this file for any other `GetMessage` or `GetString` calls on these managers, beyond the ones I already know about.

A test should check that each path still shows the same text as before. That covers a locked day, a denied user who is not `isSub`, the unmatched-field fallback, a successful update, an update that returns a non-empty `Message`, and one that throws. The error texts should still carry the appended detail in the same order.